The deletion-planning code for branches, cash registers, price lists, stock policies and tax rates reaches the data layer through a field named `eal`, and the inventory operations service uses `dwn` for the same purpose. Neither name says what it is, so every query in these long planning methods reads as noise. Reviewers have to look up the field to learn it is the data store. Please give the data-access dependency one clear, conventional name everywhere these services use it. Deletion rules, blocker messages, stamping versus removal and counts must stay exactly as they are.

Every planning method in this part of `MasterDeletionService` does the same things: it loads the target row, counts or lists dependents, and returns a `Plan` whose action either stamps the row or removes it. All of that goes through one field, `eal`, which provides `Query<T>`, `FirstOrDefaultAsync`, `AnyAsync`, `CountAsync`, `ListAsync` and `Remove`. The name is unclear and gives no hint that it is the data store. In methods like `BranchPlanAsync`, which run a dozen queries back to back, it makes the reasoning in the comments harder to follow. `InventoryOpsService` has the same problem with `dwn`.

I want a plain rename to `_data`, with nothing else changing. The underscore prefix fits a private readonly field, and "data" says what the dependency is for. I will leave the other unclear fields alone in this pass. `eap`, used here for `UtcNow` when stamping, and `dwt`, used for `BusinessAsync` in the inventory service, are different dependencies. Folding them in would widen the change and mix two concerns. Each can get its own rename later.

`MasterDeletionService` is a partial class spread over several files. The retention plan and `ProductHasHistoryAsync` live in other partials and use the same field, so every partial has to move together. The declaration and constructor assignment also have to change, probably in the file that holds the primary constructor or field list. If any file is missed, the build breaks rather than misbehaving, which is reassuring. I still need to check for any remaining reference, including inside lambdas. The register plan's terminal release and the price-list plan's cleanup of product prices, branches, integrations and presentation prices all query lazily inside the returned action. Those closures capture the field through `this`, so renaming it changes nothing about when they run.

I have to watch for name collisions. If any partial already has a local or parameter called `_data`, the rename would shadow it or fail to compile. I also need to be sure the inventory service doesn't already hold a differently typed `_data`. If `eal` or `dwn` is a primary-constructor parameter rather than a field, renaming it changes the constructor signature. Dependency injection that resolves by type won't care, but any test that builds the service with named arguments would need updating. Reflection or string-based lookups of the old names are unlikely, but a quick search costs nothing.

Behaviour must be identical. All of these must stay as they are: the blocker strings, the branch checks for active tills and warehouses, open quotes, numbering ranges, stranded users, sole sellers, sole-sede promotions and coupons, and owned price lists. The `referenced` and `keeps` decisions between `MarkDeleted` and `Remove` must not move, nor must the `AlsoRemoved` counts such as the non-deleted customer count for price lists. I will change only the receiver of each call and leave the comments untouched.

Testing is mostly the compiler plus the existing suite. The deletion tests should still pass without edits. A branch with history should be stamped, and one without should be removed. The last cash register should be blocked. A tax rate named by a product, including a deleted one, should be blocked. A price list with a held sale draft should be blocked. If some of those cases have no test yet, adding them now would pin the behaviour the rename must preserve. For the inventory service, the seller-branch validation and the duplicate return-transfer check are worth one run each.